Choosing a Page in the Meta page dialog currently takes two different verification routes, depending on whether the Page came from the lookup or from the regular list. The client's Page selection is being consolidated. Both routes should be checked the same way through Meta, so a Page found by lookup is validated exactly like any other selected Page.

Right now, when `MetaPagePicker` returns the same value as `provenPage`, the dialog code adds an "id:" prefix to it. The `MetaOperation` lambda then sends prefixed values to `client.SelectAuthorizedPageAsync` with `Substring(3)`, and everything else to `client.SelectPageAsync`. So a Page found by lookup is verified by a separate method. The connection client's Page selection is being reworked, and `SelectPageAsync` is leaving its current place. I don't want the dialog depending on a second, parallel entry point, so both branches should call `SelectPageAsync`.

I'll keep the ternary. Its only job now is to strip the prefix before the id goes to the single method, so the raw id always reaches `SelectPageAsync`. The comment has to change to match: the prefix is removed, then `SelectPageAsync` verifies the Page. The `Wid != wid` guards and the `BuildShell`/`SyncMeta` refresh on success stay as they are.

`SelectAuthorizedPageAsync` probably has no other callers, but that needs a look. A test should confirm that a Page picked through the lookup gets the same Graph verification requests and the same stored identity as a Page picked from the list.